The Jazz album in the test fixture has an info.txt that holds only four bytes. That is too small for tests where a non-audio extra file's size matters. The fixture should carry a noticeably larger, predictable text file in that album, so tests can exercise that behaviour.

The fixture builder in Fym creates two pictures in AlbumJazz (folder.jpg and back.jpg) and its songs. It also writes the literal "info" into info.txt. The related work probably adds behaviour that depends on the size of extra files, such as totals, size reporting or a cutoff. A four-byte file barely registers there, and it can sit on the wrong side of any size check. So the test cannot tell whether the file was counted correctly.

I keep the same file and path and fill it with 500 repeated 'i' characters. The album layout stays unchanged, so existing expectations about which files exist still hold. I prefer this to adding a new file, which would change the file counts. Because the content is pure ASCII, the character count should equal the byte count, which keeps size assertions exact. Any test that compares info.txt's contents to "info", or that sums the fixture's sizes, still needs a look and probably needs updating. New tests should pin the file's contribution at 500 bytes.